The .NET wrapper can run OCR and detection, but it cannot recognise tables. Users want a ComDocumentAITableRec they can build from a model path, or from existing OCR and detection objects. Its Predict should take an image path or bytes and return each table found: its type, bounds, row and column counts, HTML and JSON, cell spans with their text, row heights, and ruling lines. It must handle both ruled and borderless tables. It must also ignore text outside the table, so documents containing tables can be read into structured data.

The native-types file holds only the image-data layout today: a data pointer and an SDK_Data_Rect. Nothing in managed code describes what the engine returns for recognised text lines, detected boxes or tables. The OCR class is moving to a shared result converter, and table recognition will need to walk the engine's output. For both, I need sequential structs whose field order and types match the native declarations exactly. I still need to check them against the native header. TableBox and TableLine use Int32 coordinates, while DetBox uses Single, so I keep them as separate types.

Ownership decides how each string field is typed. Recognised text and detection labels are UTF-8 buffers that the engine owns and frees in its own release calls. I keep those, and Table_type, as IntPtr and decode them myself rather than let the marshaller treat them as ANSI. Html, Json and the cell text fields are declared LPStr for now; I should confirm that reading them doesn't free or corrupt engine memory. Each variable-length part is a pointer plus a count: H_row and W_col go with Row_count and Col_count, H_line with Num_hline, V_line with Num_vline, Cell with Num_cell, and each cell's Text with Text_count. The reader must use those counts and must cope with a zero count or a null pointer. The structs are internal because callers should only see the managed result types.

Beyond this file, the table class has to borrow the OCR handle (hence GetObject on the OCR class) and copy everything out before calling the native release. Tests should pin the decoded structure on a known 3×2 fruit table, ruled and borderless. They should check the HTML and JSON, the cell text order, the last cell's span, 4 horizontal and 3 vertical lines, and a top bound below the heading line. They should also check that asking for STANDARD on the borderless image returns no tables.